In the attraction-point gizmo drawing, the local holding the normalized attraction axis is called `semiAngle`. That name suggests an angle, but the value is a direction vector, so the offset math is confusing to read. Rename it for clarity without changing the drawn gizmos.

Inside the gizmo loop over `attractionAxisGranularity`, I compute `point.attractionAxis.normalized` into a variable named `semiAngle`. I then scale it by `offset` plus a ceiling-based multiple of `granularitySteps`, negated for one parity branch and positive for the other. The value is a unit direction vector along the attraction axis, not an angle. The name misleads anyone checking how the sphere positions are derived. I'm renaming it to `axisNormalized` so it says what it holds. I'm keeping it a per-iteration local rather than hoisting it out of the loop, so the edit stays a pure rename.

Behaviour must not change. The `i == 0 && !isGranularityEven` center case, the parity condition, and the sphere radius of 0.01 all stay the same. The same cleanup is going into the other dust code, where short names like `l`, `d` and `j` become descriptive ones. There is nothing new to test. A quick visual check that the gizmo spheres still land at the same symmetric offsets along the axis is enough.